In the maoliang ice/water animation methods, `animName` is declared as an empty string and then immediately overwritten. This is dead code that makes the methods harder to read. They should declare the clip name where it is built, and animation playback must stay exactly the same.

Both `maoliangIceToWater` and `maoliangWaterToIce` set `animName` to "" and then, after the comment, overwrite it with the result of `string.Format`. The empty value is never read, so that first assignment does nothing. The same cleanup of dead locals is worth doing elsewhere. One example is the unused `level` read in `TipImageController.changeTheImage`. Another is the `times = -999` write in `Day37Controller`, which only changes the local copy.

I'll declare `animName` where it is formatted and keep the comments about clip naming. "iceToWater{0:g}" and "waterToIce{0:g}" stay the same, so c_state 2 still gives "iceToWater2". Behaviour does not change. A clip named for every c_state passed in is still required, and a missing name fails inside `Play` just as it does today. Any test only needs to check that `Play` receives the same formatted names as before, such as "waterToIce1" for c_state 1.